The weather location lookup carries throwaway locals that add clutter and likely compiler warnings: a URI held once before use, and a copy of the download result that the city parsing seems never to read. The code should read cleaner while behaving exactly as before.

The download method builds a Uri from strURL, stores it in a local used only once, and passes that local to DownloadStringAsync. In the completion handler, the city-parsing region copies e.Result into strResult, which probably nothing reads. I still need to confirm that nothing later in that region uses strResult before I drop it, or the build will break. Inlining the Uri is safer than renaming or reusing the local. A malformed strURL still throws from the Uri constructor before the download starts. The only difference is that the handlers are now subscribed first, which the caller cannot observe.

The same tidy-up fits GetLocation, where ip and city are pre-initialised and then overwritten, and the visibility setter with its cast to double. I first check the type of value, because without the cast integer input would truncate. Tests should confirm the same city is parsed and saved, and that visibility values keep their fractions.